On the labels page, the total label count goes stale when the print queue shrinks. Removing a row or clearing the whole queue leaves the old total on screen. The displayed total should always match what is actually queued, so users don't print or plan against a wrong number.

`LabelsViewModel` exposes `TotalLabels`, which is probably a computed property derived from `Queue`. Nothing signals it when the queue shrinks. `RemoveCommand` just calls `Queue.Remove(r)`. `ClearCommand` is bound straight to `Queue.Clear`. So WPF bindings keep showing the old value. I still need to check whether `TotalLabels` also depends on per-row quantities and whether the add paths already raise the notification. Those paths probably do, which is why only removal looks broken.

The smallest fix is to raise `OnPropertyChanged(nameof(TotalLabels))` right after `Remove` and after `Clear`. `ClearCommand` then needs a lambda instead of the method group. Its `CanExecute`, `Queue.Count > 0`, stays as is. A `CollectionChanged` handler would be more general, but it would overlap with whatever the add paths already do. It also wouldn't cover quantity edits, so I'm keeping this targeted. A test should remove a row and clear the queue, then assert that `PropertyChanged` fires for `TotalLabels` and that the value matches the remaining rows, including zero after clear.